The daily performance report setup uses an opaque local name, dt0, for the single day the report covers. This makes it harder to read what date range gets mailed. The local should be given a name that says what it holds, and the report's behaviour must not change.

This block sets GlobalVariable.ReportName to "Dailyperfomence", takes fromDT.Date into dt0 and formats it as "yyyy-MM-dd" into both Database.rptfrdt and Database.rpttodt, so the report covers one day. It then calls lnkGeneratePDF_Click_1 with the mail settings from dt.Rows[0]. The name dt0 sits next to dt (a DataTable) and dt1, and a reader can't easily tell it is the report's day. Renaming it to reportDate states that, and it matches the rest of this cleanup in other files, where names like A, Max_Row, nd and dt1 become descriptive.

I'm keeping this to a pure rename. Both strings still come from the same value and the same format. dt1 is also assigned fromDT.Date, but nothing in this block reads it, so I leave it alone rather than fold it in here. That probably deserves its own look. No behaviour changes, so the check is a build plus a run of the daily report to confirm rptfrdt and rpttodt are still the same date.